Reopening a saved resection station setup, keeping it as a resection and accepting it without calculating it again does not save the setup. Accepting it should save the station setup ("Station setup saved") and return to the survey manage screen. Users expect that, and today it does not happen.

When the station setup is accepted, the save path adds the station record. It then checks whether `stationSetup.StationSetupType` is `Resection`. If so, it calls `ConfigTotalStationPositionLinkNames` with `pointResection` and saves that point through `SavePoint`. `pointResection` probably only gets set when a resection is calculated on this screen. So for a loaded resection that is not calculated again, it is likely null, and the save fails before the user gets back. I'll narrow the condition to also require `pointResection != null`. A loaded resection then reuses its existing station point, the same way the other setup types do, and I'll update the comment to say so. The other option is to rebuild or fetch the old point in order to save it again. That would add duplicate or rewritten point data for a setup nothing has changed, so I'm not doing it.

The test drives the case end to end. It connects a total station, opens a resection, measures and accepts it, then reopens the station setup and picks the existing entry. It sets the setup type to resection and accepts without recalculating, then confirms the dialog. It asserts that the "Station setup saved" toast appears and that the screen returns to SurveyManageActivity. A fresh resection still creates its point, since `pointResection` is set in that path.